In the holder page view model, the code that builds each holder solid has two badly named locals. The observer on each tool solid is called "holderObsrver", which is misspelled and implies it watches the holder rather than the solid. The rounding precision for the total-length caption is called "unitOffset", which suggests a unit conversion. Both names should say plainly what they hold, with no change in behavior.

In the loop that builds each holder component's solid, a PropertyObserver<ToolProfile> is created on toolSolid. It reacts to IsSelected changes by calling UpdateGridSelectionOnHolderModelSelectionChange and is added to gafHolderObserverList. The local holding it is named holderObsrver, which is misspelled and wrong about what it watches: the solid, not the holder. On the last component, a caption is built from the sum of HolderSegments heights, rounded with Math.Round to 5 places when HolderSelected.IsMetric and 6 otherwise. That count sits in a variable called unitOffset, even though the nearby comment already says it means decimal places.

I'll rename them solidObserver and decimalPlaces. The list keeps its name, since renaming gafHolderObserverList would reach past this block. Renaming the method-local variables by hand is enough, and both are used only inside this block. Nothing about rounding, formatting or observer registration changes, so existing behavior tests stay valid. A test worth keeping still checks that the caption shows the summed height rounded to 5 places in metric and 6 otherwise.